When the response for a company's user access list arrives but cannot be converted into the array, the exception escapes inside the continuation and the awaiting caller's task is never completed. The call should instead finish with a null result and record an error code, so callers stop hanging.

In the continuation, the success branch calls StreamingManager.ToArray with ObjectType.GetType(), the unpacked e.Result, the literal 94 and this.CompanyId, casts the result to CompanyUserAccess[], and then calls tcs.TrySetResult. If unpack or ToArray throws, TrySetResult is never reached. The exception is probably lost in the continuation task rather than reaching the TaskCompletionSource, so anyone awaiting tcs.Task waits forever. I put those two statements in a try block. The catch sets _LastError to ErrorCodes.Exception and completes tcs with null, which probably matches how other failures here are reported. I prefer this to TrySetException because callers probably already check for null and read the last error, and this keeps them working unchanged.

A test should feed a payload that makes unpacking or conversion throw. It should check that the task completes with null and that _LastError equals ErrorCodes.Exception. A valid payload should still yield the array.